After the gold chest's one free draw of the day has been used, the chest card still offers a free draw. Both right after the draw and after a fresh start, the gold chest should show its diamond price (280) and the "No free draws left today" message rather than "Free". Today a player is told a draw is free when it is not, which misleads them and breaks the daily limit shown on the card. The test covering the quest chests should check the card state after the free draw is spent, both in the same session and on the next start.

In ChestItemGold, HandleOnSteinTimerEvent raises ChestData.FreeCount to 1 on TimeStart whenever it is zero or below, and then calls OnFreeStateChange. So any time the free-draw timer starts, the card treats a spent draw as available, even when the day's allowance is gone. On top of that, the branch that handles the no-free-draw state only sets freeLableLower and freeLableUpper to string 34009. It never writes the price into viewCost and buyCost, so whatever those labels held before, probably "Free", stays on screen.

I'll drop the forced FreeCount bump entirely. The timer start should only refresh the view from the real count, and the server-side count is what decides whether a draw is free. Clamping it locally is what hides the exhausted state. I considered keeping the clamp behind a "draws left today" check, but FreeCount already carries that meaning, so overriding it is wrong in every case. In the no-free-draw branch I'll set viewCost and buyCost to ChestData.cost so the price replaces the stale label. I still need to check that OnFreeStateChange handles a zero count without a countdown the player can't use.

For the test, I'll set the gold chest's freeCooldown to 0 so a free draw would otherwise come straight back. That isolates the daily limit from the countdown. After the gold, ten-draw and soul purchases, I'll close the last prize dialog and check that the gold card reads 280. Then I'll restart, reopen the chest screen, and assert both the 280 price and "No free draws left today". That covers the TimeStart path and the initial load path.